The shared sub-form fields on SozokCommonCls have hard-to-read names. So does a local table-number variable in SozokDataSelectEdit. Several comments mention camelItiranClick, but the flag is really called IsItiranClick. The names don't tell a reader what a field holds, and they don't match the other locals in the same method, such as wBeforeWindowName. The field names should say plainly that one holds the open sub form and the other holds a sub form opened from inside it. Every use, in every file, should change together. Behaviour must not change at all.

In SozokDataSelectEdit, the 特例農地選択 case reads the table number from Table_S12000 into a local. It uses that local to build the work table with MakeWorkTable_WSELTB1. It then stores the dialog built by MakeSubMdiBase in the shared field SozokCommonCls.camelFormMDIBaseSozokSubForm and hooks ButtonChangeClick when the dialog is a FormS12000Select1. Next it shows the dialog and posts the work table with WSELTB1_TO_SZAKYO1_POST only when IsChange is true. Finally it disposes the field and sets it back to null. The S050F0S case uses the same field in the same way and attaches the print-preview handler only for a Table_S05FHO. The registration flows for S082A0 and S085A0, and the toolbar code that sets SettingFlg around the 上書き button, also go through this field. The toolbar code also uses a second field, camelFormMDIBaseSozokSubForm1.

The problem is readability, not logic. The "camelFormMDIBase..." prefix is unclear and says nothing about the job of either field. The "1" suffix hides the fact that the second field is a sub form opened on top of the first; the toolbar code checks it first. Some comments name camelItiranClick, which is not a real member. Anyone searching for it finds nothing, while the real property is IsItiranClick. The local camelFormS12000TableNo also breaks the w-prefix convention that wBeforeWindowName and wBeforeWindowTitle follow in the same method.

I am going to rename and nothing else. The field becomes SubForm, the second field becomes NestedSubForm, and the local becomes wS12000TableNo. The stale comments will point to IsItiranClick. I could instead wrap the shared field in a property, or pass the dialog around as a parameter and drop the static state. Both would touch the dispose-and-null sequences and the event hookups in many places, and that is where a regression would hide. A pure rename keeps every assignment, cast, ShowDialog call, Dispose and null-out in its current order, so the change is easy to review as mechanical.

What has to change is the declarations in SozokCommonCls and every reference to them. That covers this file, the S082A0 and S085A0 registration code, and the toolbar state method in other files. Projects I haven't checked may also read these fields, so I will rebuild the whole solution and search for any leftover camelFormMDIBaseSozokSubForm text, including in comments and strings. Designer files or reflection-based lookups by name would not show up as compile errors, so that search still needs a careful look.

For edge cases, the nesting order matters. The toolbar code must still prefer NestedSubForm over SubForm when both are set, so the rename must not swap the two fields. The S082A0 path disposes the field only after checking it for null, while the 特例農地選択 path disposes it directly. Both patterns carry over unchanged. The local table number must stay the single value used for both building and posting the work table. Renaming it must not introduce a second read of IsNo.

To test, a clean build of the solution is the main guard. Beyond that, I would open the 特例農地等の選択 dialog, make a change, and confirm the rows are posted and redrawn. I would also open the 第５表の付表 dialog and the 認定承継会社 and 認定医療法人 registration dialogs. After closing each one, the shared field should be null again. While a nested sub form is open, the 上書き toolbar state should follow the nested form, as it does now.